Running the log sense collection more than once piles up results. Each new run appends its page buffers behind those from earlier runs, so the collected list grows and mixes stale data with fresh data. Each run should hold only the pages it just read.

When the earlier step returns rc == 0, the collection code loops over m_smtLog.m_bDefaultPages. For each page it issues a log sense with a 512-byte buffer, takes sjCmd_LogSense.m_byBuff and adds it to m_bLogPages. Nothing ever empties m_bLogPages. A second call therefore appends a second set behind the first, and anything that reads the list by index or by count sees the old pages first. The comment there even describes this.

The simplest fix is to clear m_bLogPages right after the rc == 0 check and before the null check on m_bDefaultPages. That leaves the list empty rather than stale when no default pages are configured. I prefer this to allocating a new list, because other code may hold a reference to the same list object. That still needs a check. I also need to reword the comment so it matches the new behaviour.

A test should run the collection twice and check that the list count equals the number of default pages after each run, not double.